In this diagnostic routine, the two DataTables are called dt1 and dt2. One holds the payment modes read from mode_reglement. The other holds the per-cash-register Z closing totals grouped by cais_fin and cais_id. The generic names hide which table is which, so anyone reading the day-by-day comparison loop has to scroll back up to the SQL to tell them apart. I want each table to be named after what it holds. The behaviour, the queries and the results should stay exactly as they are, and the code should be easier to read and maintain.

Right now the routine loads all of mode_reglement into dt1 and uses it only to find the mr_poste of the row with mr_id=2. That value becomes poste_banque. If the row is missing, the [0] index throws and the catch reports the error. Later it fills dt2 with the Z closings from mvt_caisse joined to caisse, filtered on cais_fin between @deb and @fin. Inside the loop over the accounting rows, it selects the dt2 rows whose cais_fin falls on date1's calendar day. It then takes n_caisse from those rows and adds their montant into total. Nothing is wrong with this logic. The only problem is that "dt1" and "dt2" say nothing about what they contain.

I'm going to rename them dt_modes and dt_caisses, following the lowercase-with-underscore style the method already uses in names like poste_banque and n_caisse. I don't plan to move the lookup into a helper or a typed result. That would change the structure for no reason, and I want this edit limited to names. Each name appears only a few times: the declaration, the Fill call, and the single Select on each table. I need to update every one of them, because a missed reference either fails to compile or, if some other variable with the old name exists further on in the method, quietly refers to the wrong table. That second case still needs a look before I finish. The string filters passed to Select, including the date strings built with ToShortDateString, are to stay exactly as they are.

Behaviour must not change, so any test should pin down that the diagnostic output stays identical for the same data. The cases to cover are a mode_reglement table without mr_id 2, which should still produce the caught error, and a day with no Z closings, where total stays 0 and n_caisse keeps the previous day's value.